The fake SMTP server used by the DraneVio tests serves one connection at a time. While one client's session is open, every other client waits, so tests that send mail over several connections at once can hang or time out. The server should accept and serve several SMTP sessions in parallel. Each session should still record its messages in the shared Posta collection and still speak the same simple protocol.

Right now the accept loop awaits AcceptTcpClientAsync and then handles the whole session inline. It writes the 220 greeting, reads lines until QUIT or end of stream, collects RCPT lines and DATA content into a string, and adds that string to Posta under a lock. Only after the session ends does the loop go back to accepting. Reading uses the synchronous ReadLine, so the accept loop is blocked for the whole conversation. A second sender stays queued until the first one sends QUIT or disconnects. That is why concurrent sends stall.

I'll move the session handling into its own method, Servi(TcpClient), and start it with Task.Run. The loop can then return to accepting straight away, and I'm deliberately not awaiting that task. The other choice the code suggests is to keep the handler inline but make it async. That would still handle clients one after another unless the handler is detached anyway, so offloading it with Task.Run is the smaller change. Posta is already guarded by lock, so parallel sessions can append safely. The mail string is local to each session. The protocol replies stay the same. An exception inside a session now stays on the background task instead of ending the accept loop, and that seems acceptable for a test fixture. A test should open two connections at once, send a message on each, and check that both end up in Posta without either send blocking.